The diagnosis module uses several names for the same concepts. The point at which KRW rules are checked is named differently depending on whether a normal or a permanent diagnosis is being coded. Side localization and sex-relative results also carry names that disagree between the diagnoses view and its dialogs. The wanted outcome is one naming of these enum values that every call site in the module uses, so the code compiles and reads consistently.

Right now the diagnoses view calls `ShowKRWRuleDialog` with `KRWCheckTime.Diagnosis` in two places. Another caller in the module passes `KRWCheckTime.PermanentDiagnosis` for the same check at coding time. The side-localization switch matches `SideLocalization.Bilateral` to show the both-sides label. The sex check switches on `SexRelative.MmFrauenDiag` and `SexRelative.WmManDiag`, while a dialog checks the same result from `CheckSexRelative` against `WomenOlnyCustom` and `MenOnly`. The names disagree across files, and some are misspelled. Since the enums are being renamed to `KRWCheckTime.AtCoding`, `SideLocalization.BothSides` and `SexRelative.Mm`/`Wm`, every reference has to move with them or the build breaks.

The fix is purely mechanical. I replace each old member with its new name and keep the mapping to messages the same. `Mm` still shows `SR.DiagnosesView_SexPurchase_Mm`, `Wm` still shows the `_Wm` text, and `BothSides` still sets `SR.DiagnosesView_BothSides`. The one place that needs care is the dialog: `WomenOlnyCustom` maps to `Mm` and `MenOnly` to `Wm`, in line with the existing message pairing. The KRW change folds the diagnosis and permanent-diagnosis check times into one value. Whether the rule service treated them differently still needs a look; if it did, that is a behaviour change. A test should check that the KRW dialog is still triggered for both normal and permanent diagnoses. It should also check that each sex-relative result still produces the correct message for the patient's gender.